In GalleryControl, ButtonText cannot be set from XAML or bound the way IsEditable can. The button caption should be settable and bindable from markup like the other bindable properties, so pages can override the default "add photo" text.

Right now ButtonTextProperty is an instance field, while IsEditableProperty right above it is static readonly. Because it is an instance field, BindableProperty.Create runs once per GalleryControl instance. More importantly, the XAML binding machinery looks up the property by finding a public static field named after the property plus "Property". It doesn't find this one, so a binding to ButtonText in markup probably fails or falls back to the plain CLR setter. The getter and setter already go through GetValue and SetValue, so they work once the field is static.

The fix is to make the field static, matching the other property. I keep the default value of AppResources.AddPhoto and the TwoWay binding mode as they are. A test should bind ButtonText from XAML, change the source, and check the control's value. It should also check that an unset control still reports AppResources.AddPhoto.